The console logging class has naming mix-ups that make it confusing to read and call. The public method for adding terminal data is misspelled "AddTreminalData", and every caller has to copy the typo. In the method that prints the host/terminal exchange, the local buffer holding the host lines is called TerminalConsol and the terminal one HostConsol. The names should say what they hold and the method should be spelled correctly, with output unchanged.

Right now the class exposes AddTreminalData(string DataTitle, object Value), which just forwards to Terminal.AddData. The typo is in the public surface, so every call site in the Mifare code copies it, for example the "DATA", "Card CODE", "Card ID" and "Read Signature" entries. In the print method, Host.Value is joined into a string called TerminalConsol and passed with Host.GetTitle(). Then, inside a block commented Terminal, Terminal.Value is joined into HostConsol. The output is correct, but anyone reading it would think the labels are crossed. The loop variable "stro" in messageData is also unclear. Line says what it is.

I am only renaming. I swap the two buffer names so each matches its source, rename the method to AddTerminalData, and rename stro to Line. Splitting, tab-indenting and coloring stay the same. I could keep the old misspelled method as a forwarding alias, but nothing outside this project probably calls it. Keeping it would also keep the typo alive, so I update the callers in the Mifare code instead, and I still need to search the rest of the project for any remaining AddTreminalData uses. No behavior changes, so there is nothing new to test. A build proves every caller is updated, and if someone adds a check, it should confirm the host block still prints the host lines under the host title and the terminal block prints the terminal lines.